Message-box icons are requested under several inconsistent names across forms. The names include Informação, Stop_Error, Exclamacao, PontodeExclamacao, Warning and icObserv. The reject-NF-e confirmation in the simplified XML importer should use the unified ImagemMsg name, so that all forms refer to icons the same way.

In frmImportarXmlSimplificado, the reject handler asks "Deseja realmente rejeitar esta NF-e?" through MostraMsg.sbMsgSimNao and passes ImagemMsg.icObserv. Only a Yes answer clears oPedidoCompra and calls sbLimparTela. The same form's OK messages are moving from Warning to Alerta. frmVenda is moving from Informação to Informacao and from Stop_Error to Erro. frmImportarXml's identical reject prompt is moving from PontodeExclamacao to Alerta. So icObserv probably has no direct counterpart in the consolidated naming, and I need to pick one.

icObserv suggests an "observation" or informational icon, so Informacao fits best. I considered Alerta to mirror frmImportarXml, but that would change what this prompt shows. Other ImagemMsg members and any remaining callers of icObserv still need a look. The dialog text, the default-button argument of 1, and the Yes-only branch stay the same. A check should confirm that the prompt still appears only when oPedidoCompra is set and clears the screen only on Yes.